The document thumbnail drone caches the generated image for each document path. If a later request for the same document asks for a different height or width, the cached image from the first request comes back anyway, at the wrong size. Requests should only get a cached thumbnail when it was made at the size they ask for. Otherwise a new thumbnail should be generated at the requested size.

Today the request handler checks IsImageFileAvailableInCache(request.FileName). If that check passes, it returns the stored image path with ALMETO_SUCCESS, without looking at request.Height or request.Width. The cache key is only the document path, so the size is never part of the lookup. I could change the key to include the dimensions, but then the document path alone would no longer map to an image. IsImageFileAvailableInCache and any other code that reads the cache by path would probably need reworking. Instead I'll leave the path-to-image entry alone and store a sibling entry under the path plus "\0size". Its value is a string of height and width, such as "HxW". The NUL separator can't appear in a real file path, so this key won't collide with a real document.

On a hit, the stored size must also equal the requested one. A miss, or an old entry that has no size recorded, falls through to generation. Successful generation then overwrites both entries. Only the last size is kept per document, so switching back and forth between sizes regenerates each time, and I accept that. The constructor comment should describe the second entry. Tests should cover three cases. The same size a second time returns the cached file. A different size triggers generation. After that, the new size is the one that hits.